When a round starts after loading a map from the shop, the gaming HUD does not show the first weapon's state. The next-weapon button sprite, the scope magnification label and the sniper scope/crosshair visibility are stale. It should match the equipped gun, including a scope chosen in the shop, from the first frames.

FPSPlayerEventHandler.Start registers itself, collects the FPSWeaponShooter list and then immediately calls SetWeapon.TryStart(1) when weapons exist. The level load that starts the round also brings in the HUD (GamingUIState) in that same frame. The HUD probably subscribes to the weapon-switch event in its own Start, which may run after the player's Start. When it does, it misses the first switch and keeps default visuals. Rather than rely on script execution order, I plan to make Start a coroutine and yield WaitForEndOfFrame before the first SetWeapon call. That way every object created by the load has had its Start run and is listening. Making Start return IEnumerator is still fine for Unity, but any subclass overriding it has to change signature too, and I still need to check for those.

The round test should pin this down. In the shop setup callback, I give the first gun Scope1 = "X4". After StartTheGame and a few frames, I assert on the current GamingUIState. The ChangeToNextWeaponButton sprite should be "gun1" and the ScopeMagnificationLabel should read "X4". SniperScope should be active and Crosshair inactive.